GetLagerbestand counts the main warehouse twice. The main-shop row (kShop = 0) enters once as computed stock, after transfers, reserved share and production limit are subtracted, and again through the sum of fWarenLagerbestand over all warehouse rows. Available stock therefore comes out too high. The main warehouse should count once, and the other warehouses should only add their stock.

Right now the query has two parts. The "normal" part works out the main-shop stock: the computed stock of the kShop = 0 row, minus transfers with nAnzahlTmp = 0, minus the reserved share when there is a local variation, minus fProductionLimit. The "div" part runs SUM(fWarenLagerbestand) over every dWarenlagerInfoWETT row for the article, and that includes the kShop = 0 row. So the main warehouse gets added again at its full value. This does not undo the deductions the first part just made. I'll change the sum to a CASE expression that treats kShop = 0 as 0. I prefer that to a WHERE kShop <> 0 filter. With the filter, an article that has only a main-shop row would give no row in the grouped subquery, and that could turn the total into null or no result. I'd need to check how the two subqueries get combined before I could rely on the filter.

The doc comment needs to say "other warehouse rows" instead of all of them. The existing tests expected + 15, which was the main 10 plus the 5 from the other shop. They should now expect + 5, in every case: no pending transfer, with a pending transfer, and without a local variation. GetLokalerBestand is a separate function and its expected value in the test stays 10 + 5.